The Skia drawing backend is awkward to drive from tests and tools. Building a context just to measure strings means picking a cache size that says nothing about intent. There is no way to get the size of one line of text without running the wrapping layout. Text runs come back as bare tuples whose three fields carry no names. I want an easy way to make a measuring context, a single-line measurement whose height follows the font's own metrics, and runs returned in a named shape. That way rendering tests can check text size and placement clearly.

Today the context is built from a live-cache count that feeds the image, text and paint object managers. GetRuns always builds a fresh RichText for the bounds, alignment and format. It walks each line's runs and places each run at the line's baseline (ascent plus leading), shifts it right by the widths of the earlier runs on that line, and then offsets it by the bounds' location. It returns these as Tuple<int, int, Vector2D>, so callers have to know that Item1 is the start, Item2 the length and Item3 the position. I'll switch the return to CharRegion and build each entry from run.Start, run.Length and the same position. I still need to check whether CharRegion already has a matching constructor, and where else GetRuns is declared or called, probably an interface and some hit-testing code. All of those have to move from Item1, Item2 and Item3 to the named members.

For single-line measuring I'll go straight to the font's SKPaint rather than build a RichText. The RichText path wraps to a size and aligns, which is more than a one-line measure needs. Width comes from paint.MeasureText, the advance width. Height is metrics.Bottom minus metrics.Ascent. Skia's ascent is negative, so this gives the distance from the top of the ascent down to the lowest extent the font reports. The paint is disposed with a using block, because AsSKPaint probably hands back a new paint each time. The textFormat parameter is accepted to match MeasureText's shape but is not used. An empty string should just give zero width with the full font height.

The new constructor takes a StringMeasureMode and chains to a live count of 1, which is one frame of cache. The enum has only SkiaText for now, so the constructor has nothing to branch on yet. Putting the mode in the signature still names the intent at call sites.

The same build moves to a newer SkiaSharp. SKTypefaceStyle becomes SKFontStyle in the style mapping, and the StrokeCap case that returns SKStrokeCap.Butt now reads StrokeCap.Butt instead of Flat. I should check that every other use of Flat is updated too. The tests should render a small tree to PNG and check pixel colours for the shapes, the translate transform and the half-opacity layer. They should also check that untouched pixels stay transparent on a transparent image. For "Hello" at 24 pt, both measurements should fall inside sane ranges, and the text should be drawn inside its box.